The audit trail class uses single-statement `if` and `while` bodies without braces, which breaks the project's coding convention that every control-flow body is braced. Examples are the early `return` in `LogAction` when the action is suppressed, the `continue` when a global data item is not audited, and the loop that reads rows into audit items. This makes the code inconsistent with the rest of the codebase and prone to mistakes when a statement is later added under a guard. The file should follow the convention everywhere, with no change in behavior.

In this class several guards and one loop control a single unbraced statement. `LogAction` returns early when `m_AuditTrail.SuppressedLogActionNameList` contains the action. The method that loads items returns an empty list when `DatabaseFilePathName` does not exist, and then adds one item per row inside a `while (reader.Read())`. The registration loop skips items whose `LogToAuditTrail` is false. `GetDatabaseManager` rebuilds the `DatabaseManager` inside the lock when it is missing or its path differs. `Record` bails out when `m_LoggingEnabled` is false, and the `PropertyChanged` raise is guarded by a null check. All of these are correct as they stand. The only problem is the style rule, which probably comes from the team's style settings or analyzers. I can't be sure of that without looking.

I'm adding braces around each of these bodies and changing nothing else. I won't rewrite `propertyChanged(...)` as `PropertyChanged?.Invoke`, and I won't turn the read loop into LINQ. Either would change more than the convention asks for and would blur a change that should be purely mechanical. Copying the handler into a local before the null check already avoids the race, so it stays as it is. The lock scope in `GetDatabaseManager` stays the same, with the `return` still inside it.

I'll check other files for the same pattern rather than assume this class is the only one. No behavior changes, so no new test is needed. The existing tests should still pass, in particular the ones that pin suppressed actions not being recorded, disabled logging recording nothing, a missing database file giving an empty list, and `LogItems` change notifications still firing.